The terrain height point element no longer builds against the current framework libraries. The internal constructor's base(null) call is ambiguous. The page dialog's data-event-handling value uses enum members that no longer exist. There is also a stale using for a plug-in dispatch namespace. The element should compile again and keep its old behaviour, in line with the other terrain forms.

TerrainFormHeightPoint has an internal constructor that takes only properties and passes null to the base constructor. The base type now probably has more than one single-argument constructor, so a bare null no longer resolves. Casting it to Document picks the document-less overload that the comments on the sibling terrain forms describe. The dialog setup combines PageEventHandlingType.CONFIRMED and FIRE_APPLIED_DATA, and those names are gone. Hollow, hill and bank each used a different old value, and all of them are moving to PageEventHandlingType.FirstPageDataObject. I will do the same here so every terrain dialog behaves alike, rather than trying to rebuild the flag combination from whatever members remain.

The Torvolio.CyCore.Extensibility.PlugInDispatch using appears unused, so I will drop it. Once that is done, it is worth checking the rest of this file for old-style DialogChangeReason or V2DObjectBehaviorFlags names like those renamed in the sibling files. A useful test is that the height point dialog still opens with the terrain title and still applies its data on confirm.